When an item in a pallet has never had a cost added, loading its detail should give it a unit cost of 0. Instead, the check for a missing last cost never fires. The code then tries to read an empty value as a cost and fails. Pallet detail loading should handle items without a recorded last cost in every place it builds a pallet detail.

In the three spots that fill a pallet_Detail from a DataRow (row or dr), the code guards a missing last cost by comparing row["UltimoCostoAgregado"] to null. A DataRow indexer never returns null for a database NULL. It returns DBNull.Value, so the guard is always false. Execution falls into the else branch, which probably converts the value to a number and throws on DBNull, or at least never sets CostoUnitario to 0 as the comment intends.

The fix is to compare against DBNull.Value in all three places. I could use row.IsNull("UltimoCostoAgregado") or Convert.IsDBNull instead. Comparing to DBNull.Value keeps the existing shape of each if and is a reference comparison against the singleton, so it behaves correctly. All three occurrences must change together, or one path keeps failing. A test should load a pallet whose item has a NULL UltimoCostoAgregado through each of the three paths and check that CostoUnitario is 0. A second test should check that an item with a real cost still gets that cost.